On the title screen, typing on the touch keyboard never shows up reliably in the active username, password or other text field. The routine that mirrors keyboard input keeps opening a fresh keyboard every frame and reads that new keyboard's text, so what the player typed is lost. Typed characters should appear live in whichever field was tapped.

Each touch handler calls TouchScreenKeyboard.Open twice. The second call's result goes into a local named keyboard, whose text is cleared before activeText is set to the chosen field, such as passText or userNameText. The local is gone once the handler returns. UpdateTextInputRoutine then opens a keyboard of its own and, inside its endless loop, calls TouchScreenKeyboard.Open(string.Empty).text every frame. That asks for a new, empty keyboard on every frame, so activeText.text keeps getting the text of a keyboard that was just reset, not the one the user is typing into. The root cause is that no reference to the open keyboard outlives the call that made it.

I'll keep the keyboard as a class field. The handlers and the coroutine will assign to it, and the loop will read keyboard.text on each frame instead of calling Open again. I'll leave the extra leading Open calls in the handlers alone, because they don't break the fix and removing them is a separate cleanup. The coroutine still opens a keyboard itself before its loop, so whichever assignment runs last decides which keyboard the loop reads. It's worth checking where the coroutine gets started compared to the handlers. A test should check that text typed on the keyboard shows up in the tapped field and stays there from frame to frame, rather than being wiped.